The virtual resource code is noisier than it needs to be. The asset map is declared with a fully qualified generic type, and out results are declared on their own line before each lookup. Please tidy these spots so they read like the rest of the codebase, with no change in how resources are found or returned.

Right now `VirtualResources` declares `Assets` with `System.Collections.Generic.Dictionary` spelled out in full on both sides of the field. `TryLoad` pre-declares `found` before the `TryGetValue` call in its guard, and the Harmony `Prefix` method pre-declares `asset` before calling `VirtualResources.TryLoad`. None of this is wrong. It is just verbose. I plan to use the short `Dictionary` name and move both out variables into the calls as inline declarations. Inline out variables require C# 7, and since the output already relies on language features like this, I expect the compiler version is fine.

The short `Dictionary` name only compiles if `System.Collections.Generic` is imported at the top of the file, so I need to check the usings before relying on it. Behaviour should stay identical. The null check, the ordinal `StartsWith(Prefix, …)` check and the `TryGetValue` still short-circuit in the same order. `found` is only read after a successful lookup, and `asset` is only assigned to `__result` when `TryLoad` returns true. Existing tests that load a `VoidGuns/` path, a non-prefixed path and a null path should keep passing unchanged.